Saving, reading or deleting part quantity rows goes wrong on machines whose regional settings use a comma as the decimal separator. Fractional values such as quantities, scrap rates, markups, commissions, learning-curve percentages or target prices end up in the generated SQL as "1,5" instead of "1.5". This breaks the statements or makes them match the wrong rows, so users outside English-style locales cannot reliably maintain part quantities. Every query this class builds should produce the same SQL text whatever the user's culture is.

Every query in this part-quantity class is built with string.Format and no format provider. That covers the SELECT that checks whether a row exists, the SELECT of a single field, the two INSERTs, the existence checks passed to Table.GetSqlCount, the two UPDATEs and the DELETE. Without a provider, string.Format uses the current thread culture to turn each numeric argument into text. String arguments such as myPartNumber, myAlternateKey, myPlant and myRoute are already quoted through StringFunctions.ConvertToDoubleQuotes, so culture does not touch them. The numeric ones are different: Quantity, RunQuantity, scraprate, setups, partmarkup, salescommission, learningcurvepercentage, targetprice, and probably sga and profit.

On a culture like de-DE, a double 1.5 formats as "1,5". Inside a VALUES list or a SET clause, that comma reads as a column separator. The statement then fails with a column-count or syntax error, or it quietly writes a different value. In the WHERE clauses, "quantity=1,5" is malformed. The GetSqlCount existence checks then fail or miss the row, and the code falls through to the insert path when it should update. The SELECTs keyed on runquantity have the same exposure if that value can be fractional.

My fix is to pass CultureInfo.InvariantCulture as the first argument to each of these string.Format calls and to add the System.Globalization using. That keeps the edit local and mechanical. It also fixes every argument in a call at once, which matters because the UPDATE statements take up to eighteen arguments. Calling ToString(CultureInfo.InvariantCulture) on each numeric argument would be verbose, and a new argument added later would be easy to miss. Forcing the thread culture to invariant at startup would also fix the SQL, but it would change how numbers and dates appear everywhere else in the UI, which users in those locales would not want.

Nothing else in these calls should change. Integer formatting with the default format carries no group separators. Booleans such as includeonetimecosts and isvisible format the same in any culture. The quoted strings pass through unchanged. Invariant culture also fixes the negative sign to "-", which some cultures render differently. The result is that SQL text matches what the engine expects regardless of who runs it. No date arguments appear in these calls.

I need to check that no other string.Format call in this file still lacks a provider. I also need to see whether the Table helpers or sibling classes build SQL the same way. They probably do, and a code-analysis rule about format providers would surface them. Those can follow separately, since this work is scoped to this class.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then save a part quantity with fractional quantity, scrap rate and markup, and read the fields back. The values should round-trip exactly. Saving the same row a second time should take the update path, so the test should confirm the existence check finds the row and no duplicate gets inserted. A delete of that row should then leave a count of zero. Running the same test under en-US gives a baseline, and both cultures should produce identical results.